DescendantActiveChromaZoneObjectCount reports the wrong number. It is meant to count the chroma zones under a node that have a preset assignment, but it counts zones of a different object type. Chroma-zone counts should match what actually sits in the tree.

Right now the getter walks DescendantAllZones on every read. It counts zones whose ObjectType is ObjectType.SBALoadZone and whose AssociatedPresetAssignmentModelView is not null. The property name says chroma zones, so the type test is simply the wrong enum member. Active chroma zones are never counted, and SBA load zones with presets are counted in their place. The fix is to compare against ObjectType.ChromaZone and keep the null check on the preset assignment as it is. I'll also update the comment. This matches the wider cleanup, where other switches and comparisons move to the canonical members: ChromaZone in the preset sorting helper, WiredDimmer for links, and so on.

A test should build a tree holding a chroma zone with a preset, a chroma zone without one, and an SBA load zone with a preset. It should then assert a count of 1. Anything that consumes this count, probably UI badges or validation, may need a look to see whether it relied on the old value.